In this window, the Ledger entry in the side menu and the Back button do nothing when clicked. The Ledger entry should open the ledger, and Back should return to billing. Sibling windows should behave the same way, so users are no longer stuck on dead buttons.

In this page-side window, Button_Click_Openledger and BackButton_Click have empty bodies. Clicking them does nothing. The neighbouring windows already use one navigation pattern: the Settings window opens Ledger and closes itself, and its Back button creates `new BillingHost(1)`, shows it and closes. Another window is getting its OrderHistory entries (codes "5", "18", "10", "31") and its Back button wired the same way. I'll use that same show-then-close approach here. Opening Ledger with ShowDialog and an owner would work differently: Settings keeps that style only for master-data dialogs, and it stays open behind them. The side menu instead swaps windows.

Ledger sits in GarnoNia.Windows, so this file needs that using directive. BillingHost is presumably reachable from the same namespaces, which I should confirm. A check by hand should show that Ledger appears and this window closes, and that Back lands on BillingHost with argument 1. It should also show the app doesn't shut down when this window closes, which probably depends on the ShutdownMode setting and still needs a look.